The tutorial currently shows only its message dialog and has no stages. A first-time player therefore gets no guided ride: no hints for tilting, shooting, blasting walls or collecting health, and nothing that leads them to the lesson menu. The tutorial should run a sequence of hint stages, each with its own obstacles, so new players learn the controls before the maths game.

The tutorial's Build only wires up the dialog and the HUD link. It never fills gm._TutorialStages, so there is nothing to ride. Each stage needs difficulty settings whose _Obstacles are prefabs. RaceScene already builds exactly that kind of prefab with its generic Obstacle<T>: trigger parts at given angles, text art, and hit and point values. That method is private, though. Rather than copying that builder into the tutorial code, I'll make it public and have the tutorial call it for its crates, rocks, wall and health power-up. Obstacle's signature and body stay as they are, so the race's own obstacles don't change.

The tutorial side builds the stages with their hints, dialog pictures and flashing HUD buttons. I also want the dialog to mark its input processed after OK, so the click doesn't fall through to the game. I'm adding a "tinted" flag to the host's screen dump so a test can see a button flash. The test should play for the first time and step through every hint, checking the pause on the first hint and the flashing SHOOT button. It should also check that Skip works, and that the last OK clears _TutorialMode, records the tutorial in PlayerPrefs and opens the lesson menu.